The transaction history lookup for repair invoices (HDSC) returns unrelated customers' invoices when the plate number or phone field is blank. A blank value should not match other invoices that also have a blank plate or phone. History should show only genuinely related invoices.

Right now the history query filters non-cancelled HDSC invoices with MaXe = @MaXe OR DienThoai = @DienThoai OR MaKH = @MaKH. On the form where the button handler is btnTransaction_Click, @MaXe and @DienThoai come from StringUtils.RemoveSpace on txtMaXe and txtDienThoai. When a text box is empty, the parameter is probably an empty string, so every invoice stored with an empty MaXe or DienThoai matches. The customer ends up with a flood of other people's invoices. I'll guard each of the two conditions so it only applies when its parameter is not empty. MaKH stays unguarded because it comes from the selected combo value.

I could trim or null-check in C# and build the SQL on the fly, but the same query text appears in several forms. A guard inside the SQL keeps each copy a single-line edit, so I'll apply it identically to each one. I'll also update the doc comment on btnTransaction_Click, which currently describes the empty-match behaviour. Whitespace-only input is already stripped by RemoveSpace on that form. I still need to check what the other call sites pass. A NULL parameter would fail both conditions and match nothing, which is still fine.

A test should cover an empty plate with a valid customer code and confirm that only that customer's invoices come back. It should also confirm that a filled plate still matches invoices belonging to other customers.